In SalonSceneRoot, two local variables have vague names. The conversation topic picked for each appearance style is held in a variable called getTopicStr, which reads like a method name. The localized appearance name placed into the message text is held in a variable called just str. Rename both so the code says what they hold. Behaviour must stay exactly the same.

The method that handles a finished appearance change maps the AppearanceStyle to a topic string. Hairstyle maps to "hairstyle", Facial to "facial" and Outfit to "clothes". Hair colour and None leave it empty. The string goes to RemoveDiscussedAppearanceTopic to decide whether a conversation follows. It is stored in getTopicStr, which sounds like a getter and not a value. Further down, the placeholder processor looks up textKey through GameText.GetString, lower-cases the result and replaces "@appearance" with it. That value sits in str. I will call them topic and appearanceName, which match the comments around them and the placeholder they fill.

This is a pure local rename. No signature, string literal or control flow changes. The empty-string default for hair colour and None stays as it is. So does the IsNullOrEmpty guard that leaves "@appearance" untouched when there is no key. Both variables are method locals, so the only references are inside their own methods. I only need to make sure every use, including the argument to RemoveDiscussedAppearanceTopic and the Replace call, gets the new name. No new tests are needed. If tests already exist for which topic is removed per style, and for the placeholder text, they should still pass unchanged.